On a rig with two modules of the same kind, such as two PCV20 boxes or two Multi PSUs, asking for a module by index fails for every index except the last, because the lookup throws when more than one match is left. Separately, the T1000 calibrator cannot be used again after it is closed, since later opens return the closed instance. On hosts with a non-Western culture such as Thai, reading its date also gives the wrong value or fails. Both should just work.

Each module wrapper (AuxUart, MultiPSU, PicProgrammer, PCV20 and PCV20_BOX, in both the constructor and Open) filters TRMManager.Modules by name, calls Skip(index), then SingleOrDefault. With two "PCV20" modules, index 0 leaves two matches, so SingleOrDefault throws. Only the last index works, and the PCV20 comment already says so. Changing every one of these to FirstOrDefault gives the index-th match, and an index past the end still gives null, so the existing "NO DEVICE FOUND" throws and the null from PCV20.Open stay as they are. I am keeping the misleading exception messages as they are here; they are a separate issue.

T1000.Open returns Instance whenever it is non-null and never checks whether its port is still open. I will return it only when serialPort.IsOpen is true and reopen the device otherwise. The identity reply's date and time go through DateTime.Parse with the current culture. Under th-TH that uses the Buddhist calendar, so the year comes out wrong or parsing fails. Parsing with CultureInfo.InvariantCulture fixes this. I also want the send path to discard the input buffer before writing, so that late bytes from a timed-out reply are not read as the next command's answer.

For tests, I will connect the rig and temporarily duplicate TRMManager.Modules, then check that index 0 of every module kind resolves and that each kind except PCV20 answers. Removing the added range in a finally block restores the list. For the calibrator, the test opens it, closes it, sets the th-TH culture, opens it again, calls FindDevice, and checks that the date matches today. Both culture settings are restored afterwards.